A run of smart dimensions is already saved as a group on the view. Each dimension stores its group id, and the group records its dimensions, its measured elements and its configuration. Even so, there is no way to change a group after it is placed. When a user wants different dimensioning, for example only the totals, they have to delete everything by hand and measure again. Picking any dimension of a group and applying another configuration should replace that group's dimensions, and any text notes and tags made with it. The group's elements are then measured again, and the result is stored as a fresh group under the new configuration.

The existing test in MeasurementTests builds a stud configuration inline. It hands a fresh ElementMeasurerGeneric a MeasurementManager assembled by hand from the view's right and up directions and a MeasurementSorter. After the transaction is committed it saves the group through DimensionPersister. It then checks the group, deletes it, and last of all checks the dimension values and total flags. That order suits a single run, but the modify path I need starts from a saved group. So the group has to be saved inside the measuring transaction and left in place.

I am adding a DimensionManager in the Manager namespace. Its Update method reads the group id from the picked dimension through an EntityRepository<string> and loads the group. If no group is found it shows a message through the messenger. Otherwise it resolves the group's elements in the document. It deletes the group's dimensions and the group record, along with any text-note and tag groups stored under the same id, then measures again with the new configuration and persists a new group. The text-note and tag repositories are filtered for null, so a caller that has neither can pass null. The test relies on that, and on never reaching the messenger.

I could have had Update rewrite the existing group record in place. I prefer deleting it and saving a new one. DimensionPersister already knows how to write a group and tag each dimension with its id, so a new group keeps that path single, and the old dimensions are gone anyway. DimensionPersister currently takes a concrete DimensionGroupEntityRepository. I am widening it to IRepository<DimensionGroup> so the manager can depend on the interface. IGetRepositoryWithMaybe<T> should extend IGetRepositoryWithId<T> instead of redeclaring Get(), so the list read comes from one place. Other implementers of these interfaces probably need a look to confirm they still compile.

In the test I factor out three helpers. Configuration(params BuiltInCategory[]) adds one rule per category, so calling it with no categories gives a configuration without rules. Values formats chains by their segment values and single dimensions by their value, sorted and joined. SmartMeasurer builds the measurer over the view and document. The measurement manager now comes from MeasurementManagerFactoryByConfig using configuration.Settings rather than hand wiring, which matches what the production path uses. The test name gains "KeptAsAGroup" because keeping the group is now the premise for the second half.

The first run should still pin the chain "0.2 1.8 0.2" plus totals "2.2" and "3.0". The chain is flagged as no total and the other two as totals. The group lists the dimensions and studs, and the first dimension carries the group id. Then, in a second transaction, I call Update with a rule-less configuration, starting from dimensions[0], with a fresh measurer and an ElementMeasureBuilderByConfigurationFactory. Every old dimension must be gone from the document, and exactly one group must remain. That group's ConfigID must equal the new configuration's ID. Its dimensions, loaded by id, must read "2.2, 3.0", which tells me that an empty rule set still yields the totals.

The one-group assertion also covers the old record being deleted rather than left orphaned. Elements that can no longer be found are filtered out before measuring, which I don't exercise here. Linked elements are resolved only against the view's document, and that likely deserves a look later.